The list screens (FrmListBase) have the same tool bar as the report screens: column setup, find, send, print setup, print, print preview, and export to Excel, PDF, HTML and RTF. The report base only handles these jobs for flex grids, though, and the list screens show their data in a true DB grid. As a result those buttons have nothing to call on a list screen. The list screens should get the same behaviour the report screens have, including where exported files go, that the exported file opens afterwards, and the no-data message when the grid is empty.

Today the report base does column setup, find, send, print and export for the report screens, and every one of those paths takes a flex grid. FrmListBase hands its true DB grid to a report base for the same tool bar jobs, so each job needs a matching method that accepts a BrironexTrueDbGrid. Several pieces probably already exist and I can delegate to them. There is probably a two-argument SetColumnData for the true DB grid, plus UIGeneral.SendData, PrintData.Print and PrintPreview with a trailing flag, and SetPrintOption. I still need to check the signature of each one before I lean on it.

For find, frmFind has to accept the grid. Its true DB grid constructor is moving to C1.Win.C1TrueDBGrid.C1TrueDBGrid, and BrironexTrueDbGrid probably derives from that, which would let me pass the list grid straight in. I'll confirm the inheritance. Print setup gets the (sender, EventArgs) shape and is virtual, so it can be wired as a handler and a screen can override it.

I could write four separate export methods or move the export code into FrmListBase. I'd rather keep everything in the report base, like the flex grid exports, behind one private helper that takes the extension and switches between ExportToExcel, ExportToPDF, ExportToHTML and ExportToRTF, with RTF as the default case. The helper follows the existing export convention. An empty ReportName falls back to the form's Text. Slashes, colons and dots become spaces so the name can be used as a file name. The BRIRONEXTemp folder under gblstrExecutableDir is created if it is missing. The file is written there under the report name plus the extension, then opened with Process.Start. Any exception goes to GlobalError.ErrorHandling with "NtValid" and a tag naming the method.

On the edge cases: a grid with a null DataSource or a RowCount of 0 shows "NoDataExp" with OK only and returns without writing anything. The caption is the form's Text cut to at most 30 characters, and Math.Min keeps a shorter title from throwing. I'm only sanitising "/", ":" and ".". Other characters that are invalid in file names would end up in the error handler, not be cleaned. ReportName and Path are fields, so the fallback and the cleaned name stick for later calls on the same form.

A test should pin down a few things. An empty or unbound grid shows the no-data message and creates no file. Each export writes ReportName plus the right extension into BRIRONEXTemp, and creates that folder when it is absent. A title containing "/", ":" or "." produces a name with spaces instead. Find, send, print and preview on a list screen reach their true DB grid counterparts. I also still need to wire the FrmListBase tool bar to these methods, and check that a three-argument GlobalError.Show exists next to the new five-argument one.